Effects created through SimpleFxObject and attached to a parent seem to stay fixed at the world position where they were spawned or attached, instead of following the parent as it moves. They should follow their parent unless a move has been requested. The constructor pair should also become simpler.

Right now both the constructor and the parent-attaching method set From and To to the object's current world position. If the per-frame update interpolates transform.position between From and To, which is probably the case, it keeps writing that frozen world position every frame. That overrides the localPosition set on attach, so a parented effect never moves with its parent. Resetting From and To again after SetParent only moves the snapshot to a new point; it does not remove it. I'd rather stop setting them in both places, so they only carry meaning once a caller sets up a move.

This only works if the update code writes the position solely when a move is active. Otherwise the zero-initialised From and To would snap effects to the origin. I need to check that code and adjust it to match. The two constructors differ only in the 1.0f default lifetime, so I'm folding them into one with an optional parameter. Existing callers that pass one or two arguments still compile, but callers built against the old two-constructor signature need a recompile. A test should attach an effect, move the parent, and assert that the effect follows it. A second check should confirm that an explicit move still interpolates between its endpoints.